The mail sending and folder helper code still refers to error-type and data-source enum members by names that no longer agree with the names the rest of the business tasks are moving to. Until it is aligned, the project cannot be built consistently. Please switch every data read here to the common data source and report the send-blocking messages as errors. That covers the missing-recipient check, a veto from the SendManual before-event on both the normal send and the resend, the Rebex default and the folder property lookups. The behaviour of sending mail should otherwise stay exactly as it is.

In the send path, every read through DataMethods passes wfEnumDataSources.DataDB. These are the gbGetDBValue, gsGetDBValue, glGetDBValue and grsGetDBRecordset reads. They cover the MailSendUseRebex default, NotCreateContactForPrivateMails, OnlyOneContact, the Server, RootFolderID and User folder properties, the full property recordset, and the folder-type join on tdMailInfos. The two places that refuse a send report through oClientInfo.oErrors.bAdd with wfEnumErrorTypes.ErrInformation. One is a send with no valid To, CC or BCC address. The other is a veto from SysEvents.gbRaiseBeforeEventObject for MailTools/SendManual, which is raised in both the normal send and the resend. Why these exact names are used is unclear, but they do not match the rest of the codebase.

The same cleanup is going through the neighbouring files. The folder-provider dispatch used wfReadDB and wfReadGlobalCache, the EWS provider used ewsConfiguration, and the IMAP provider used dsConnection. All of those now read through wfDataSourceData. Error reporting there moves to wfErrorTypeError, and the event-log calls move to wfEnumEventLogEntryTypes.Error. This file has to follow that, or it will diverge from the others and, probably, stop compiling against the shared enums. I am not introducing a second mapping or an alias for the old names. The point is one set of member names, and a shim would keep the inconsistency alive.

For the data-source replacement I touch only the enum argument. Table names, filters, default values and the surrounding logic stay as they are. The Rebex choice keeps its condition. On the normal send it is encryption, or a certificate ID above zero together with a non-empty password, or the MailSendUseRebex default. On the resend it is the default alone. The ".office" server check, the copy-folder comparison against the sending user, the delay, and the early empty-string return for a MailID of 0 are also unchanged. Since every read in this file used the same member, they can all take wfDataSourceData. One thing I still want to confirm is that wfDataSourceData resolves to the same database the old member did, and not to some cache. In the dispatch file, a global-cache read was folded into the same member, so that equivalence is worth checking once.

The error-type replacement is the one visible change in behaviour. The missing-recipient message and the event veto will now be classified as errors and no longer under a name that reads as informational. Both paths already return false and stop the send, so treating them as errors fits what actually happens. Still, any caller or UI that filters oErrors by type may present these messages differently now, and that needs a look.

Edge cases are few. The translated German text for the recipient check stays the same. sErr from the event is still passed through unchanged, even if it is empty. The FolderID property is still set before the stored properties are copied, so a stored property named FolderID still overrides it.

A test should first confirm that the project builds against the current enums. It should also pin down three things about the send. A send with bSend set and no recipients returns false and adds one error of type wfErrorTypeError. A vetoing SendManual before-event does the same, in both the send and the resend paths. With MailSendUseRebex set for ALL, the Rebex client is chosen. The folder-property and folder-type lookups should return the same values they did before, with an empty string for MailID 0.